When a sync finds only an old V1 vault on the WebDAV server, the result should plainly report that the plain V1 copies were removed and that no old app version was detected. The completion factory's parameter names should follow the sync flow's terms, and this case needs a test.

Today `WebDavSyncResult.Completed` takes `removedPlaintextFromServer` and `oldAppVersionDetected` and passes them straight to the constructor. `WebDAVSync` calls it by name in the empty-server and merge flows. In `OnlyV1FlowAsync` it calls it positionally as `Completed(deleted, false)`, where `deleted` comes from `DeleteV1FromServerAsync` after the V2 upload succeeds. The names do not match what the flows talk about, which is deleting V1 and uploading a header. I am renaming the parameters to `uploadedNewHeader` and `deletedV1FromServer`, in that order. `deletedV1FromServer` still feeds `RemovedPlaintextFromServer`, and a short comment says the deleted V1 files are the plain copies. The result properties keep their names.

Because the order changes, the positional call in `OnlyV1FlowAsync` has to become `Completed(false, deleted)`, or the deletion would land in the other flag. The named calls in the other flows only need the new names. A test should sync a vault against a server holding only a V1 vault. It should check for Completed with `RemovedPlaintextFromServer` true and `OldAppVersionDetected` false, that the merged texts are "from-a" and "legacy", and that the plain data file is gone. The V1 setup moves into a shared `WriteV1Vault` helper so the restore test can reuse it.